The enemy tests build most enemies by hand: a bare GameObject with hand-set stats, speed, collider, a hand-made fireball pool for the Demon Skull, and hand-set attack values for the Evil Knight and the One Eye boss. Only Skully is loaded from its shipped prefab. So the tests prove the scripts work with numbers the test picked, not that the enemies we actually ship are wired up right. I want the enemy tests to run against the shipped enemy prefabs. I also want coverage that the Demon Skull stops firing after the player dies, and that shipped enemies drop coins and orbs by chance when killed.

Today the test class has a generic Enemy<T> helper that builds an inactive root tagged "Enemy" with Stats, a capsule, a kinematic rigidbody, a NavMeshAgent, and a Model child holding an Animator and a shadow sprite. Each test then uses reflection through Set to inject whatever the script needs. For the Demon Skull that means a fireball object, a Projectile with an explosion source, a pool container, and a fire sound clip. For the Evil Knight it means attack distance, time and damage. For the boss it means air and slam damage volumes, jump and base speed, and Skully as the minion. Skully alone comes from Resources under "Prefabs/Enemies/".

This setup checks the scripts' logic but hides broken prefab wiring. A missing pool reference or a wrong attack value on the real asset would never fail these tests, because the test supplies its own values. It also forces the test to know private field names.

So I will replace the builder with a one-line loader that fetches an EnemyBase from "Prefabs/Enemies/" by name: "Skully", "DemonSkull", "EvilKnight" and "Boss_OneEye". Once nothing calls Set, Child or UnityEvent, those helpers and the UnityEngine.Events using go away. The assertions stay as they are and now run against shipped data. I could keep the builder and only check the prefab fields, but that tests two things and neither one end to end.

The Demon Skull test counts "Sfx_Fire" plays across every AudioSource. That count becomes a small Shots helper because I use it again in a new check. After the existing pooled-shot asserts, the test clears the player's invulnerability and deals lethal damage. It then steps 3 seconds so the shot already in flight can finish, records the count, steps 6 more seconds and expects the count unchanged. The 3-second wait matters, since a shot already under way may still play. The behaviour I am asserting is that no new shot starts after the player dies. Whether the live enemy code already stops firing needs a look. If it keeps shooting at a dead player, that is what this test is meant to catch.

The new drop test instantiates 20 of each of the four enemies, 80 in all, at z = 30 so they are away from the player at the origin. It steps once so they initialise, kills each with 100 damage credited to the player, and waits half a second for drops to appear. Drops are random, so I assert shape rather than exact numbers. There must be at least one orb and strictly fewer orbs than coins, which forces at least two coins. The combined total must sit between 1 and 159, below the 160 that would mean every enemy dropped both. That rests on the prefabs' drop chances, so if coins are not clearly more common than orbs on the shipped enemies, the test will be flaky and the chances need checking. Spawning the boss 20 times may also spawn minions as side effects. I should watch that it does not throw, which the closing EngineHost.Exceptions check covers.

Other suites move the same way, loading the shipped ExperienceOrb prefab and reading damage ranges from the shipped Config. Prefab or config edits can now break these tests, which is the intent.